Across our window classes (the game-over screen, the victory screen, the donate, rating, party and upgrade windows, and others), the background sprite that sizes and frames each window is held in a field called `ae`. The name says nothing about what the field is, so anyone reading the layout code has to trace it back to find out. I want the field to have a name that plainly identifies it as the window's background, used the same way in every window. No window's look, size, or behaviour should change.

In the game-over window, the constructor takes the "descr_bg" sprite from `ImageSpriteStack`, makes it sliced, sets it to 770 by 505, turns on mouse input and adds it as a child, all through `ae`. After that, `ae` is the reference for the layout. The window's own width and height are copied from it. `_title` and `_go_btn` are centred horizontally against `ae.width`. In the later result paths the window's height is reset from `ae.height`, and one path first shrinks the background to 501. Every other window uses the field the same way. The victory window centres `_titles` on it in `onNormalScreen`. The upgrade window resizes it in `setUpgrades` and places `_gold`, `_go`, `_line2` and `_descr_bg` relative to its height.

Nothing is broken here. The problem is only that the name is unreadable. Because `ae` appears in so many unrelated window classes without any local declaration, it is probably a member of a shared base container. I still need to confirm where it is declared before I rename it, because the declaration has to change together with every use. If any class outside these windows reads `ae`, it has to follow too, or the build breaks.

I'll call it `_background`. That follows the underscore-prefixed style the classes already use for members like `_title`, `_level`, `_go_btn` and `_descr_bg`, and it says what the sprite does. I considered leaving `ae` in place with a new property on top, but that would leave two names for one object, and the goal is one clear name. I also considered giving each window a more specific name, such as a defeat background or a party background. That would split a common concept, and it would not work if the field is shared in a base class.

The rename has to keep every expression the same: only the identifier changes. A few expressions deserve a second look because they are easy to get wrong. The upgrade window uses `height = ae.height+200` and repositions things after resizing in `setUpgrades`. Another window scales by the sprite's `scale` when setting its own size. The party window sizes `_troopsContainer` from fractions of the background's width and height. In the upgrade window, `_line1` is added as a child of the background itself rather than the window, and that parent relationship must stay. Pure find-and-replace should be enough, but I'll make sure no other identifier that happens to contain "ae" gets caught by it.

A test should confirm that nothing visible changes. The game-over window should still measure 770 by 505 after construction and drop to a height of 501 in the path that resizes it, with the title and continue button still centred on the background's width. The victory window's size should stay 770 by 560, and the upgrade window's height should still equal its background height plus 200 after `setUpgrades`. Beyond that, a clean compile with no remaining references to `ae` is the main check.